The VAR instruction control's code-behind still carries a value converter that maps the argument type to radio-button checks, plus the imports that only it needs. I want that dead code gone so the view is smaller and nobody keeps maintaining a converter that nothing relies on.

Right now, alongside the VARInstructionCtrl constructor, the file defines ArgTypeToBoolConverter. It returns true when the bound ArgumentType's name equals the ConverterParameter string ("Default" or "Varndid"). In reverse, it parses the parameter back into an ArgumentType when the button is checked, and otherwise returns Binding.DoNothing. The System, System.Globalization and System.Windows.Data usings exist only for it. I'm trimming unused members elsewhere too, like Msg.Percent/Type and SUVersion.SIZE, so this fits the same sweep.

I could move the converter into a shared converters location instead. That only makes sense if something binds through it, though, and I'm treating it as unused, so deleting it is simpler. The risk is XAML: if the VAR instruction view, or any other view, still declares it as a resource or uses it in a radio-button binding, the build or XAML load breaks. I need to search for references before I delete it. Then I should check that the project builds, that the control still opens, and that its argument-type selection still works.